Some local variables in the graph classes have names that do not say what they hold. One array of paths is called `t_graph`, a merged search set is called `t_set`, and records and edges are just `o`. This makes the code harder to read and review. The names should describe their contents, and behaviour must stay exactly the same.

In the method that sends the path request, the result of `result.Paths` is an array of `TdbGraphPath`, but it is stored in `t_graph`. That suggests a graph, not a list of paths. The method returns null when the array is empty and the first element otherwise. In the method that unions two sets, the result of `m_graph.Execute` with the `{_FIN}` … `{_ORX}` query is held in `t_set`. The `t_` prefix adds nothing. I will rename these to `paths` and `mergedSet`, because that is what they hold. In the sibling files, `o` becomes `record` or `edge` in the same way.

This is only renaming local variables. No signature, query string, control flow or return value changes. The null-on-empty branch and the `[0]` index stay as they are. I only need to check that each new name does not shadow a field or another local in the same scope. No new test is needed, but the existing tests for the path query and the set union should still pass unchanged.